When an info box for an object is placed on the left side, it can end up partly off the left edge of the stage. The horizontal clamp treats the box's x position inconsistently between the two sides. The box should stay fully inside the stage bounds on both sides.

ObjectInfo computes newPos for the info box, either to the left or to the right of the object, and then clamps it against Stage.min and Stage.max. The right-edge and vertical checks treat newPos.x as the box's centre and newPos.y as its top edge, using Siz.x / 2f and Siz.y. The left-edge check compares newPos.x itself against Stage.min.x, as if x were the left edge. The comment already admits this inconsistency. Because x is really the centre, a box clamped on the left keeps half its width past Stage.min.x.

I will make the left check match the right one. It should test newPos.x - Siz.x / 2f against Stage.min.x and clamp to Stage.min.x + Siz.x / 2f. I will also update the comment to state that x is the centre. I don't want to shift the left-side placement formula instead, because the other clamps already assume a centre. One edge case is a box wider than the stage: the left clamp, then the right clamp, would probably settle on the right bound. A test should place an object near the left edge and check that the box's left edge is not below Stage.min.x.